The composition preview's "after" experience bar is wrong whenever the selected materials would raise the base unit's level. The cumulative exp is reduced by the threshold of the base's current level, not the previewed level, and the bar's maximum stays the base's current-level requirement. The bar can overflow or show progress that does not belong to the level displayed. The after bar should show progress within the previewed level, scaled to that level's exp span, so players can judge a composition before confirming it.

Right now totalMaxLevel starts as MstCharacterLevelUp.LevelUpNeedExp for the base, and afterLevel and afterExp start from the base's level and exp. When AfterCompositionParameter runs, afterExp becomes a cumulative value and afterLevel may rise. The code then subtracts LevelNeedExp of the level-up group at selectedBaseCharacter.level, which is the base's own level. With a level-up, the remainder is measured against the wrong floor. The existing comment's example of base level 5, threshold 400 and previewed exp 650 giving 250 shows the problem. If 650 really reaches a higher level, 250 is neither the progress in that level nor limited by the maximum the bar uses.

The fix is to subtract the threshold of afterLevel. When afterLevel is above the base level, totalMaxLevel should also be the span LevelNeedExp(afterLevel + 1) minus LevelNeedExp(afterLevel). I keep LevelUpNeedExp for the unchanged-level case rather than always computing the span. That keeps the current behaviour when nothing levels up, and I probably shouldn't assume LevelUpNeedExp equals that span for the base. I also update the comment above totalMaxLevel and the example, so the note about it being unrelated to selectedBaseCharacter.totalMaxLevel stays accurate.

There are edge cases. At the top level, LevelNeedExp for afterLevel + 1 may not exist or may return something odd, and I need to check what it returns there. The group ID is read with .Value, so this block must only run when a level-up group is present, and I should confirm the enclosing condition guarantees that. A test should cover no level-up, where the after exp and maximum match the current behaviour. It should cover a single and a multi-level jump, where afterExp equals cumulative minus the afterLevel threshold and the maximum equals the next span. It should also cover hitting the cap.